Several private helpers in the Digitach code take a one-letter parameter named `b`, so their intent is hard to read. The two `Extend` methods, which widen a `CAS_OD`/`CAS_DO` range to include a given time, should take a parameter whose name says what it holds. Behaviour must stay exactly the same.

Each of the two `Extend(DateTime b)` methods in this file does the same thing. If `CAS_OD` is later than the argument, it moves `CAS_OD` back to it. If `CAS_DO` is earlier, it moves `CAS_DO` forward. The name `b` hides that the value is a point in time being folded into the range. I'm renaming it `cas`, which matches the Czech `CAS_` prefix on the fields it is compared against. That reads more naturally here than an English word like "time". It is a private method, so no caller passes the argument by name, and the rename changes nothing outside the method body.

Both copies have to change in the same way so they stay consistent. The comparisons must stay strict exactly as they are: a time equal to a bound changes nothing. The same `b` cleanup is going into several other files with their own context-specific names. No new test is needed for this rename. Any existing coverage of range extension should still pass, including a time earlier than `CAS_OD`, a time later than `CAS_DO`, and a time already inside the range.